The archive helper that unpacks downloaded zips (the SDIO bundle and the VC++ Redistributable package) exposes its unpacking routine under the vague name `Method`. Call sites read poorly, and it is not obvious what the call does. Give it a name that says it extracts an archive, and update every caller so downloads still unpack exactly as before.

In the SDIO update path and the VCRedist download path, after `Downloads.GetInstance.Start` or `StartPost` saves the zip, the code awaits `Zip.GetInstance.Method(path, suffix)`. For SDIO the suffix is an empty string. For VCRedist it is a space followed by the awaited result of `Get.GetInstance.VersionVcRedist()`. Only then does `Updates.GetInstance.DeleteDirectoryOld` remove the old build. The behaviour is fine; the problem is that `Method` tells the reader nothing.

I'm renaming the routine on the Zip singleton to `Extract` and switching both call sites here. The arguments, their order and the awaits stay the same, so extraction still finishes before the old directory is deleted. I'm not adding an `Extract` wrapper and keeping `Method` alongside it: two names for one routine would confuse more than they help. That makes it a breaking rename, so I need to search the project for any other callers of `Zip.GetInstance.Method` and update them too. No behaviour changes, so a clean build is the main check. A quick run of both download paths should confirm the archives still unpack into the expected folders.